The settings window's code-behind refers to several controls by misspelled names: the bottom-margin slider, the two bottom-corner position radio buttons ("Botton" instead of "Bottom"), and the QQ button on the About tab ("Buton" instead of "Button"). The names make the code harder to read and search, and they are easy to get wrong when someone adds handlers or wires up new controls. Please correct the spelling of these control names throughout the window. Nothing about how the window behaves should change.

The window's setup code wires the margin sliders to MarginSliderOnValueChanged and attaches a Checked handler to each corner radio. Each handler writes the matching Settings.PopupWindowPositionEnum value into App.Settings.PopupWindowPosition. UpdatePositionTab pushes the stored margin into the four sliders and checks the radio that matches the stored position, and its default branch throws for any other enum value. The About tab wires each button to Process.Start on a fixed address. Four of these controls have misspelled names: MarginBottonSlider, LeftBottonRadio, RightBottonRadio and AboutQQButon. The enum values themselves, LeftBottom and RightBottom, are already spelled correctly, so the control names do not match the values they stand for.

This is only a naming problem. The fields are probably generated from x:Name attributes in the window's markup. So the fix has to rename them at the source, in the markup, and then update every use in the code-behind to the new names: MarginBottomSlider, LeftBottomRadio, RightBottomRadio and AboutQQButton. I could leave the fields alone and add correctly named properties that forward to them, but that keeps two names for one control, which is worse than the typo. The plain rename is the clean fix.

In the code-behind the bottom slider shows up in three places: the ValueChanged subscription, the assignment in UpdatePositionTab, and the Thickness built in MarginSliderOnValueChanged. The two radios each show up twice, once in the Checked subscription and once in the switch. The QQ button shows up once. The argument order in the Thickness (left, top, right, bottom) has to stay exactly as it is, so that the renamed slider still feeds the bottom side. Every handler must also keep the same enum value it assigns now.

Beyond this file, the markup needs a look to confirm the x:Name values, and also any styles, triggers, ElementName bindings or automation IDs that refer to the old names. A binding that uses the old string name would not break the build. It would only fail quietly at runtime. It is also worth searching the rest of the project for the old spellings, in case other code reaches these controls by name.

The first check is that the project compiles, since any use I miss would fail to resolve. After that, a test or a manual check should confirm that behavior is unchanged. Moving the bottom slider should store a margin whose Bottom equals that slider's value, with the other three sides unchanged. Checking each bottom-corner radio should set LeftBottom or RightBottom. Loading either of those stored positions should check the right radio without reaching the throwing default branch. The QQ button should still open the same address.